In the biometric helper code, the local variable that holds the device's reported authentication type is called `authtype`. The name is terse and reads poorly beside the surrounding code. I want it renamed to something descriptive in both helpers that query the fingerprint plugin. The goal is readability only, so the label text and the icon each helper returns must stay exactly as they are.

Two helpers each await `CrossFingerprint.Current.GetAuthenticationTypeAsync()` and store the result in a local called `authtype`. One compares it to `AuthenticationType.Face` and `AuthenticationType.Fingerprint` and picks a resource string, using iOS-specific wording when `Device.RuntimePlatform` is "iOS". The other, `GetAuthenticationTypeIconAsync`, chooses a glyph and switches to the face icon for `AuthenticationType.Face`. The abbreviation `authtype` is the only problem here. I'll rename it to `authenticationType`, which matches the enum and method it comes from. Both variables are method-local, so nothing outside these methods refers to them and no other file needs to change.

I'm deliberately leaving `BioType` alone. Its casing is also odd for a local, but renaming it would widen the change beyond the one confusing name. The new name sits next to the `AuthenticationType` type, but C# resolves the local and the type by casing and context, so the comparisons still bind correctly. No behaviour changes, so a build is the main check. Any existing tests that map each authentication type to its label and icon should still pass unchanged.